The tag code in the Siemens.Welrator.Hmi.Utah.Tag namespace no longer builds against the current HmiObjectHandle and name-service APIs. It needs to compile again. Re-parenting child tags and freeing a removed object's name must behave exactly as before, so tag handling doesn't regress.

When a tag is re-parented and tagCore.IsChildTag(newParent) holds, the code copies TagPersistObject.Parent, sets HmiType on the copy and writes it back. That probably fails now because HmiObjectHandle's HmiType can no longer be assigned. If the handle is a value type, setting a property on a local copy is fragile anyway. I'll build a fresh HmiObjectHandle from HmiType and parent.Id and store that instead. I still need to check that this constructor exists and that the handle carries nothing beyond type and Id, or that extra state would be dropped. A test should pin down that the stored parent keeps its Id and takes the new HmiType.

For removal, FreeHmiObjectNames receives a raw string[] for the names but an enumerator for the folder Ids. The signature probably wants enumerators for both, so I'll pass the array's GetEnumerator(), matching the Id argument. Since that gives a non-generic IEnumerator, I need to confirm the parameter type accepts it. A test should check that a removed object's TechnologicalName is freed in the device's default system folder. The related build fixes in the other tag file, the List cast and EndsWith with a string, go in alongside.